Several UI scripts have misspelled private field names: the achievement slot's description text reference and the broadcast ticker's text-position reference. This makes the code harder to read and search. The fields should be spelled correctly, with no change in behaviour.

In AchieveSlot, the description Text is found under the child "desc" but stored in a field called desr. Show then writes the "CompleteDesc(count/total)" string into that field. The Broadcast script has the same kind of slip in _textPosotion, the RectTransform that moves the scrolling message. These are plain typos. Fixing them now, in both scripts together, keeps the names consistent with the child names and the comments.

I'm renaming rather than wrapping or aliasing because both fields are private. In AchieveSlot, desr has no access modifier and no serialization attribute, and _textPosotion is declared private. So neither is serialized, and renaming them cannot break prefab or scene data. Every use stays inside its own class: the lookup, the text assignment, and the anchoredPosition updates. Each use must be renamed, or the code won't compile. Nothing observable should change. The check is that the project compiles, an achievement slot still shows its description with the progress counts, and broadcasts still scroll as before.